Stage lighting reacts to the first placement. Spotlight1 should stay dark while the tutorial hand is showing, and light up once the first monster is on stage. The stage test does not check this yet, so the spotlight could quietly stop responding without any test failing.

Right now the stage test waits 3, checks that Tutorial/Hand exists and that Lights/StageGlow does not, then drags Drums into Slot2. After the drag it checks that the tutorial is gone and StageGlow has appeared. Nothing checks the spotlights. I want the test to read the alpha of the "_TintColor" on Spotlight1's Renderer material: it should be below zero before placement and at least 0.3 after. A negative alpha probably means the fade is still held back, so I compare strictly with zero rather than testing for exact equality. Afterwards I use a lower bound, not an exact value, so small changes to the fade timing don't break the test.

I take the Material reference once, before the drag, and read it again afterwards. Renderer.material hands back a per-renderer instance, so the same object should carry the updated colour. If the light code ever swaps the material, though, that held reference would go stale, and I need to keep that in mind. The Scenes camera setup also stops adding an AudioListener. Whatever supplies the listener now still needs a look, but these checks don't depend on it.